The wing config class is behind the wing table. Today each wing row keeps its property bonus as one flat list of ints. The table has no per-stage data and no per-race model data. Gameplay and UI code needs several things from this table: the wing row for a given stage, the model id and scale to show for a character's race, the closet models a race can show along with the level each one needs, and whether an item can be used on a wing. The table now gives property bonuses as a nested list and has new columns for these values. The config class must read that layout correctly and answer these questions.

Right now Cfgwing reads each packed row in a fixed order: id, Property as a flat int array, cast_money, exp, level, shownumber, use_itemID, wing_skillID. The comment says that order must match the packed row layout. The table layout has changed. Property is now a 2D int array, and four columns come after wing_skillID: stage as an int, model_id as an int array, model_scale as a float array, and show_model as a 2D int array. If the loader is not updated, it reads Property with the wrong shape and then every field after it is out of step. So the field types, the read calls and the column order all have to change together.

I'll change the Property field and property to int[][] and read it with Read_int_array_2d. After that I'll append the four new fields in schema order, keeping the same private-field-plus-getter pattern the class already uses. The other config classes changing alongside follow the same approach: appended columns plus small static lookups that scan GetAll. I'll follow that here rather than build index dictionaries, because the tables are small and callers only ask now and then.

For the lookups: GetByStage returns the first row whose stage matches, or null. GetAllModelByRace walks every row's show_model entries, which are [race, model id, closet level needed]. It collects the ones where e[0] equals the race. It skips short entries (fewer than 3 values) and null rows, and returns an empty list when GetAll is null. ContainUseItem uses Array.IndexOf on use_itemID and guards against null. GetWingModelIDByRace indexes model_id by race and falls back to index 0 when the race is out of range. It returns 0 when the array is empty or null. GetWingModelScaleByRace does the same but returns 1f as the neutral default. Nothing about how races are numbered is visible here, so indexing by the race value itself is an assumption I should confirm against the race ids.

Every caller that uses Property as int[] will no longer compile. Those call sites still need to be found and changed to the nested shape. The new members also need List, Array and float reads. I need to confirm the file's usings cover System and System.Collections.Generic, and that the byte reader offers Read_float_array.

Tests should load a sample packed row and check that every field lands correctly, especially the new trailing columns. They should also cover these lookups: GetByStage hit and miss, race filtering in GetAllModelByRace (including short entries being skipped), out-of-range race falling back to index 0, the empty-array defaults of 0 and 1f, and ContainUseItem when use_itemID is null.